The height argument in a template's image/shape size tag is parsed using the culture of the machine running the report. A template with "1.5" therefore breaks or changes value on machines whose locale uses a comma as the decimal separator. Height should parse the same way everywhere.

The code splits the size tag into sp[0] and sp[1]. Width is either a literal integer picked up by BaseType.GetContainer or an expression turned into an endpoint through VNodeInfo.SetFieldValue. Height is always converted directly with Convert.ToDouble using CultureInfo.CurrentCulture. On a German or French locale, "1.5" either throws or is read with the dot as a group separator, so the same template behaves differently from one server to the next. Template text is authored once and should not depend on where it runs, so I'll switch the provider to CultureInfo.InvariantCulture and update the comment above it to match.

I'm not going to try both cultures in turn. A value such as "1,5" would parse differently under each, and guessing between them is ambiguous. Non-numeric heights still throw at parse time, as the comment says. Templates that used comma decimals on comma locales will now fail or change meaning, and a release note should probably mention it. A test should set the current culture to one that uses a comma decimal separator, parse a tag with height "1.5", and expect 1.5.